The consent popup binding creates a Java-side class wrapper every time it shows the consent view or sets the initial-popup flag, and it never releases that wrapper. Repeated calls leave JNI references behind. Each call should clean up after itself so nothing lingers on Android.

In PMConsentBinding, the show path and the initial-popup setter each build a new AndroidJavaClass for com.valvitix.webview.WebViewConsent. The show path sets isConsentVisible and calls Show with consentUrl and timeout, and the setter calls SetInitialPopup with isInitial. Both then drop the local. AndroidJavaClass holds a global JNI reference, and that reference is only freed when the object is disposed or when the garbage collector finalizes it. Calls that happen often can pile up references until a finalizer runs, and finalizers may run on a thread that is not attached to the JVM.

The smallest fix is to call Dispose right after CallStatic in both places. I could use a using block, or cache one class instance in a field, which the repeated construction in this file suggests. But caching brings in lifetime questions, such as when to dispose the cached instance and how to handle domain reloads, and a using block would restructure lines I would rather leave alone. Nothing else in the file needs to change. I should check the rest of the file for other AndroidJavaClass or AndroidJavaObject locals that are never released. A test on a device should confirm that Show and SetInitialPopup still reach the Java side, and that calling them many times keeps the JNI global reference count flat.